In the test routine that writes a 640×512 float TIFF and reads it back, the list holding the image frames is named `filei`. The name is unclear and reads like a typo next to `file` and `file2`. It should have a descriptive name so the round-trip test is easier to follow and maintain.

The routine builds a list of float arrays and adds one frame of `columns * rows` pixels to it. It fills the pixels in nested loops, assigns the list to `file.Images` on a `TIFFfile<float>`, saves it to `fileName`, and then loads the file into `file2`. The list variable is called `filei`. That is hard to tell apart from `file` and says nothing about what the list holds. Since it is exactly what `Images` receives, naming it `images` mirrors the property and makes the assignment read naturally.

This is purely a local rename. The variable is declared and used only inside this method, at its declaration, the `Add` call and the `Images` assignment, so no other code depends on it. Nothing about dimensions, pixel contents, saving or reloading changes. Any existing comparison of `file2` against the written data should behave identically, and no new test is needed beyond the routine still building and running as before.